Every call site that reaches a shared manager (MainAudio, MainNavigation, MainVFX, GamepadCursorManager) goes through the generic Singleton<T>.instance wrapper. This makes each call wordy and hides which class is actually being used. We want these managers reached straight through the manager type's own instance accessor, consistently across the notification popups, the ending effect, clickables and everywhere else. Behaviour must stay exactly the same: same sounds, same navigation updates, same controller checks.

Right now NotificationExpansionUnlock plays PlayZoom when it appears and PlayCloudPop on pop. On pop it also calls UpdateResources so the counts refresh as the cloud bursts. In Update it checks usingController before SimulateClick, SimulateClick calls SetNotificationClosed, and UnlockAudio plays PlayUnlock. All of these go through Singleton<T>.instance. The wrapper adds nothing at the call site, so I want each manager to expose its own static instance and every caller to use that. One route would be to keep the generic helper and add type aliases. That still leaves two ways to reach the same object, so I would rather switch every caller to the manager's own accessor. This needs MainAudio, MainNavigation, MainVFX and GamepadCursorManager each to actually provide a static instance. I still need to check how each one sets it up, and whether any of them relies on the generic helper creating the object lazily.

The edit here is mechanical. Order and timing stay the same: open is still cleared after Pop, and the delayed calls and fades are untouched. The sibling notifications, GrivaEffect and UIClickable need the same swap. So does every other caller, including the onClickCallback subscribe and unsubscribe in Awake and OnDestroy. One edge case is OnDestroy running during scene teardown, when the instance may already be gone, so I should check that the new accessor behaves the way the old one did there. A test should pin down that popping a notification still plays the cloud pop, still refreshes resources where it did before, and that a mouse click is ignored when a controller is in use.